The enemy scripts (the ranged attacker, its weapon, and the melee attacker) keep the player's transform in a cryptically named field, `pl`. This makes the distance checks and targeting logic harder to read. The field should get a clear, descriptive name in all three scripts, with no change in behaviour.

In RangeAttackBehaviour the private `pl` field holds the player's Transform. It is looked up by the "Player" tag in Start. It is used for two checks: the 100-unit distance check that destroys the enemy, and the under-30 aggro check that sets `target`. The name says nothing about its role, so I'll rename it to `player`. The same `pl` field exists in EnemyWeapon, where it also drives the shooting range check and the ApplyDamage message. It exists in MeeleAttackBehaviour too. I'll rename it in all three so they stay consistent, since the comments already compare their rules.

This is a pure rename. The field is private, so nothing outside each class can refer to it. It is not serialized, so no inspector data or scene references should break. I also want to check that AIPath does not already declare a member called `player`, because a match would shadow or clash with it. No new tests are needed beyond confirming that the scripts compile and enemies still chase, shoot and despawn at the same distances.